In the test harness that plays the game with simulated players, the other players act partly on their own, so tests cannot say exactly what each one does. Their own games also never leave the Steam lobby, which leaves the lobby membership these tests check unreal. The simulated players should do only what a test script sends for them. Their games should leave the Steam lobby when the game starts or when they are kicked. A script should be able to keep one player slow, so that a test can check the lobby while that player's game is still in it.

Right now the ready-and-start test only checks that the lobby becomes "joinable False" after the start. That passes whoever the owner is and however many members remain, so it says nothing about which games have left. The kick test expects a "Kicked!" line between the prompt and the player counts. That line probably comes from the kicked client's own game running in the same process, not from anything the host shows. Once the simulated clients stop running their own screens and acting by themselves, that line goes away. What should remain is the host's view: the count drops from 4 to 3, KickInfo.Kicked is False on the host, Carol left, and the Steam lobby shows "members 3:".

For the start test, the script gets a step that holds Dave, then waits and dumps the lobbies. After that it sends Dave's CmdSendStartInfo by hand, since nobody will send it for him any more. The assertion then pins down the case I care about: "joinable False owner {Dave} members 1:". Ownership has passed to the slow player and the other three games have left. The rest stays the same: the countdown text, the count of four "Attempting to register player" lines after "Let's go.", and "Starting Chain Mode".

Other tests move in step. The lobby-key test holds one player in the same way. The chain-mode tests send drawings, guesses and drawing choices explicitly, including an empty guess sent with no arguments. For that to work, the command dispatcher should fill a missing argument from its default only when the parameter is optional, and deal with a required parameter that has no argument some other way. How it does that still needs a look. The custom-word tests should now count 3 ChooseWordModule words, not 12, probably because only the host's word screen is built now. I would rather make the clients passive and scripted than keep the automatic behaviour and add exceptions to it. Exceptions would leave the assertions loose, and loose assertions are the problem here.